Equip cards have two display problems. When a card shows the user's name, the name object may stay hidden, so the name never appears. Cards with fewer property label or value slots than the item has properties throw an index error while filling them in. Every card layout should render its name and properties without errors.

Right now the user-name branch enables equipFlag and finds the UILabel under userName to set its text. It never activates the userName object itself, so if the prefab ships it disabled, GetComponentInChildren skips the inactive label and the text is never filled in. I'll activate userName.gameObject before looking up the label. That way the text is set whether or not the object started hidden.

In the property loop, proLabel[i] and proPro[i] are indexed without checks, while sign_Tos right below already has a null-and-length guard. A card prefab with fewer slots, or none assigned, probably triggers the exception here. I'll guard each access the same way: proLabel not null and i < proLabel.Length, and likewise for proPro. Keeping the two arrays checked separately means one missing array does not block the other. This is better than clamping the loop count, because the loop probably drives other per-index work such as sign_Tos. A test should cover a card with short or null arrays and check that the name shows.